In AsignarBodegaDefectoUsuario, the new warehouse-to-user assignment sits in a variable named `tmp`. The name says nothing about what it holds, which makes the method harder to read. Give it a name that says what it is, with behavior unchanged.

AsignarBodegaDefectoUsuario builds a seg_bodega_usuario through controladorTienda.CreaBodegaUsr(). It sets the store id from segTienda and the warehouse id from the first entry in segTienda.seg_bodega_tienda. It then links the record to the user, marks it as principal with bus_principal_boo = 1, and adds it to user.seg_bodega_usuario. All of this happens through a local called `tmp`. That name makes the reader trace the assignments to learn that the object is the user's warehouse assignment. In a form that probably handles several related entities, that costs time.

I am renaming the local to `bodegaUsuario`, which matches its type and the collection it goes into. This is a pure rename. Every assignment, the order of the assignments and the Add call stay the same. The comment about FirstOrDefault on an empty warehouse collection stays exactly where it is. The variable is local to this method, so nothing else needs to change. Existing tests should still pass, so no new test is needed.